The two texture-swapping helpers in LoadBattlePanel, ChangeTextureCommon and ChangeTextureLanguage, store the child sprite in a local called tTemp. The name says nothing about what it holds, and it doesn't match the descriptive naming being adopted across the panel managers. Rename it so the helpers read clearly to the next person who works on them, with behaviour left exactly as it is.

Each helper assigns a texture, loaded through Global.LoadCommon or Global.LoadLanguage, to the first material of TargetObject's renderer. It then looks up a SimpleSprite in the object's children. If one exists, it calls Setup again with that sprite's own width, height, lowerLeftPixel and pixelDimensions, so the sprite recalculates against the new texture. The only problem is the local name tTemp, which hides the fact that the value is the target's sprite. Elsewhere in this pass, names like Ret, randomResult and LastMissionID are being replaced with names that state their meaning.

I'll rename the local to TargetSprite in both helpers. That pairs it with the TargetObject parameter and keeps the tab-aligned declaration style. I considered folding the two near-identical methods into one that takes a loader, but that would be a structural change beyond this naming cleanup, so I'm leaving it out. The null check and the argument order to Setup must stay exactly as they are. The scope is purely local, so no other code needs to change. There's no behaviour to test beyond confirming the project still compiles and that the loading panel's textures still swap and rescale as before.